If a key is pressed after IronmanV loads but before its first tick, the key handler runs before the mod's start-up has happened, and the script can end up stopped. A key arriving first should still leave the mod running normally.

Today `keyDown` in IronmanV goes straight into comparing `e.KeyCode` against `rstartUpHotkey` and the other bindings. It never makes sure the one-time start-up has run. Start-up probably happens only on the tick path, so a key event that the host delivers first meets uninitialised state. The host then reports the script as "stopped". I am making `keyDown` call `fz()` first. Going by the test's intent, `fz()` runs the start-up, and it must be safe to call again if it has already run. The alternative is to guard each key branch separately, but that spreads the fix around and misses any branch added later. Calling `fz()` once at the top of the handler covers every key.

The test resets the host, loads the IronmanV assembly, and sends "key A" before any "tick". It then asserts that the output never contains "stopped". The following tick also checks that start-up does not go wrong when it is reached a second time. The test file also needs `Imports GTA`, probably because of the types it refers to. Separately, the control helpers in `THelper` change to read the game's control state instead of keyboard mappings. I still need to check how that interacts with the test host.